The send-log-files test in the list area writes fake lines into the client's log files, so it never checks that a logged-in client's real logs get sent. The test login should set up logging from the settings file, as the client does at start, and reset it afterwards.

Today the login fixture points ImpaxSettings.PublicConfigFile at the data folder's ImpaxSettings.config and then creates and starts the server. At no point does it configure the logs. Because of that, the send-log-files test had to write "a line of …" into each file itself and delete the files afterwards. I want the test to open a CT study and check that the server's log names each file, so the files have to be real log4net appenders. I'll call ClientConfigurationManager.ConfigureSystem() right after the config file is set. That matches the client's start, which configures its logs from the settings file first. Placing the call after PublicConfigFile keeps the Mono ordering note valid.

Appenders configured this way keep their files open. So in Dispose, after server.Stop(), I'll call log4net's ResetConfiguration on the repository. That closes them before Directory.Delete removes the data folder, and it keeps one test's logging from carrying into the next. The test should check that the LogFile values equal the file names, in order.